The conversion from server units to world units is a bare 0.1 repeated in several places: character controller sizing and touch effect placement. If the scale ever changes, these spots can drift apart and cause mismatched collision sizes or misplaced effects. I want one shared definition that everything uses.

Right now the character controller setup computes cc.radius from the average of size.x and size.y times 0.1, clamped to at least 0.01. It computes cc.height from size.y times 0.1, clamped to at least 0.5. The touch effect elsewhere multiplies its integer target position by the same 0.1. All of these mean the same thing: turning server-side units into world units. Nothing ties them together, so a change to one silently breaks the others.

I'll route each use through ItemManager.ServerToWorldUnitFactor. ItemManager already owns item data, so it is a natural home, and keeping the value at 0.1 leaves behaviour unchanged. The Mathf.Max clamps, the center derived from height, and the stepOffset of 0.1 stay as they are. That stepOffset is a world-space tuning value, not a unit conversion, so it should not use the factor. I still need to search for other literal 0.1 conversions. A test should check that radius and height for a given item size match what they were before.